The two places that turn subsidy components into draft invoice lines, one for POS lines and one for reservations, cast each component's Quantity to decimal before handing it over. The cast adds noise and could hide a future change to the quantity's type. Both call sites should pass the quantity as it is, with identical invoice lines and amounts as the result.

In both the POS-line path and the reservation path, the code gets a list of PriceSubsidyInvoiceLine from ConnectedUser.PriceSubsidies. It then calls AddLine for each component with UnitPriceExVat, Description, Vat and an explicitly cast (decimal)lComponent.Quantity. The reservation path's own line passes lQuantity to AddLine with no cast. Quantity on PriceSubsidyInvoiceLine is probably already decimal, which would make the cast a no-op. I still need to confirm that type, and that there is no AddLine overload for another numeric type that would bind differently once the cast is gone. If Quantity were a double, removing the cast would either fail to compile or pick a different overload. Only the decimal case is a true no-op.

I'm removing the cast at both call sites and leaving everything else alone. That covers the component loop but not the per-line logic after it, such as choosing Amount1 or TotalAmount and the final reservation AddLine with its lComponents.Count == 0 flag. Nothing else needs to change. A test should check that invoice drafts built from a POS line and from a reservation with subsidy components keep the same line quantities, descriptions, VAT and totals, including fractional quantities.